The Lazada views no longer compile against the current versions of the shared libraries they depend on, such as the control library and the API contract. Several call sites in the products view fail: the secondary-password check before a sensitive action, the paid-translation reminder, and the watermark image download dialog. Neighbouring files in the module fail in similar ways. The module needs to build again with its existing behaviour unchanged. Translation-cost prompts, safety-code checks and image downloads must keep working for sellers exactly as before.

In this view, three call sites no longer fit the current library signatures. The secondary-password guard calls VerifySecondaryPassword.Verify with the view itself as the owner. The view is probably a UserControl, and the method now probably expects a Window, so I pass Window.GetWindow(this). If the control is not attached to a window, that returns null, so I still need to check how Verify handles a null owner. The watermark dialog refers to a DownloadImagesType member that has probably been renamed to PrettyPictures. I pick the member that carries the same meaning, so the download behaves the same. MessageBoxHelper.ShowDialogWindow probably takes its "don't remind" key as a string now, so I pass SettingKeys.IsTipPayForTranslation.ToString(). I still need to confirm that the dialog stores the choice under the same key text that GetSetting reads back; otherwise the reminder would keep appearing.

The translation check is the subtle one. The comment says the prompt appears only when paid translation is configured and the tipped setting is not true. ToBoolean probably returns a nullable bool now, so the logical not no longer compiles. Writing the test as "!= true" keeps the documented meaning: a missing or unreadable value still shows the prompt, and an explicit true suppresses it. The enum fallback to 免费 stays as it is, so an unreadable configuration shows no prompt.

Other files in the module need the same kind of fixes. These include aliases for WatermarkSetting and Image to resolve name ambiguity, and a global-qualified NavigationMenus where the namespace lookup is ambiguous. ImageVerify now takes ref instead of out, and a removed ShowMessage extension is replaced with a MessageBoxHelper call. EnsureLocalLatest loses its updateSkuQuantity argument, which may change what gets saved, so its default needs a look. Tests should pin down three things: the prompt shows when the tipped value is absent, false or true only in the expected cases; "确定" returns true; and the safety-code check still blocks when verification fails.